Opening the grid's right-click popup on a row with no "isprinted" value, such as an empty or null cell, throws an exception instead of showing the menu. The popup should still open, with both the mark-printed and mark-unprinted options disabled for such rows.

Right now the popup handler reads the focused row's "isprinted" cell through Grid.GetRowCellValue and calls ToString() directly on the result. That result can be null, for example with no real focused row or a null column value, and then the call throws. That breaks the whole popup handler instead of simply disabling the two items. Items 3 and 4 in PopupSubMenus are compared against false.ToString() and true.ToString(). A boolean cell therefore turns on exactly one of them, and any other text turns both off.

I'll use Convert.ToString instead. It returns an empty string for null and the usual text for a bool, so a null cell behaves like any other non-boolean value and disables both items. The existing comment already promises that. Both assignments need the same fix, and I'd keep the string comparison so the logic doesn't change. A test should cover true, false, and null cells, and confirm that a null cell disables both items and does not throw.